When a terminal's macro builds its list of tickets to call, the result can contain the same ticket more than once. Macro lines of the same type each add the same accumulated list, and service/segment entries whose call count is zero still bring their waiting tickets into the candidate list, even though those entries are never meant to be called. Clerks should see each ticket at most once, taken only from entries that are actually called. The database context used for this work should also be released when the method finishes.

Right now the method creates a `QMagicEntities` context outside any using block. Only the transaction is disposed, so the context itself is never released. For each advance entry, it adds every waiting ticket for that service and segment to `AdvanceTicketList` whatever the `callcount` is. A count of zero therefore puts tickets into the pool, although the loop that fills `Segments` never runs for that entry. Later, lines of the same type each add the same accumulated list into `MacroTicket`, and `Take(200)` is applied straight to it. Duplicates then fill the list and can push other tickets out of the first 200.

My plan has three parts. I wrap the context in a using block alongside the transaction. I skip loading tickets when `callcount` is zero. I apply `Distinct()` before `Take(200)`. Tickets come from one context, so the same row should be the same tracked instance, and reference equality probably makes `Distinct` work. It also keeps first-occurrence order, so the FIFO/advance ordering holds. Deduplicating at the source, by not appending the accumulated list per line, would be a larger change to the line-type logic, so I leave that alone.

Tests should show two things. A zero-count entry's tickets never appear in the list. A macro with repeated line types returns each ticket once. Other controllers are being fixed alongside this, but nothing in this method depends on them.